The generated diagram script for this scene hands results back from its flow nodes in a way that no longer matches how those nodes expect to receive them. The Add and Subtract nodes that adjust the Friend_Cordelia global and the Set nodes that fill EventArg2 are affected. Until the call sites agree with the nodes, the script probably fails to build, and the friendship counter and slide-switch events cannot run. The calls should match the nodes' current parameter passing, and the counter, EventArg2 and EventArg4 should behave exactly as they do now.

Right now every Add, Subtract and Set call in this diagram passes its destination with `out`. That includes the `_GlobalVariables_.Friend_Cordelia` adjustments and the "SwitchSlide" Set calls that write `_GlobalVariables_.EventArg2`. The same pattern appears in the sarcophagus handle and trap crane scripts, and they need the same treatment. It looks like the flow node methods now take the result by `ref` rather than `out`. An `out` argument will not bind to a `ref` parameter, so these call sites no longer line up with the nodes.

The narrowest fix is to change the modifier at each call site from `out` to `ref`. Two other options come to mind. I could add `out` overloads on the flow nodes, or wrap each call in a local temporary. Both leave two conventions in the generated code, and the generator would have to keep emitting the old one. Switching the keyword keeps each call on one line. The hunks around 70, 119, 132, 163 and 381 all follow the same pattern, so the edit is mechanical.

I need to be careful with `ref` semantics. A `ref` argument must be definitely assigned before the call. That holds for all of these, because the targets are fields on `_GlobalVariables_` rather than uninitialised locals. In the Friend_Cordelia calls the same field is both the first argument, passed by value, and the destination. The value argument is evaluated before the node writes back, so subtracting or adding 1 still works from the prior value, just as it did with `out`. One difference is that a `ref` destination lets the node read the previous EventArg2 before overwriting it. With `out` it could not. Whether Set actually reads that previous value still needs a look. The order at line 381 must stay the same: EventArg4 is copied from EventArg2 only after the Set. The Set calls still rely on localVar_TempString1 already holding the handle position as a string, and that is unchanged. The comment about the out parameter near line 70 will be slightly stale, and I should update its wording.

Other generated scripts need the same modifier change: the trap crane Subtract into localVar_tempInt1 and the sarcophagus handle Add calls. I should also search the project for any remaining `out` call sites against these flow nodes, so the build does not break somewhere else.

A test should confirm that the diagram compiles. It should check that the Add and Subtract handlers move Friend_Cordelia up or down by exactly 1. It should also check that after the Set handler at line 381, EventArg2 holds the value built from "SwitchSlide" and localVar_TempString1, and EventArg4 equals it.